When the contact list's MMS item (or a chat history, or the image viewer) opens the DIY dialog, the chosen recipients never arrive in the page's recipient box, so the user has to type the numbers again. The numbers should prefill the box automatically and be consumed so they don't leak into later dialogs.

Today the DIY form dialog's constructor only calls InitializeComponent, sets the icon and calls showPage(state). Whatever a caller has put into Global.IMSENDER is ignored, and so is an invitation text in Global.Text_Buffer. Because of that, the wallpaper test fills txtBoxPeople by hand, which hides the gap. I'll add a hand-over step after showPage. It pushes IMSENDER into the recipient box of whichever page is active: the SMS, colour SMS, wallpaper or send-file panel, each through its setTxtBoxPeople. Then it clears IMSENDER to "" so a later dialog doesn't pick up stale recipients. For the DIYSMS state it also copies a non-empty Text_Buffer into the message text.

I'll guard against a null or empty IMSENDER so that dialogs opened normally keep an empty box. States other than those four still get IMSENDER cleared, which seems acceptable, though it probably deserves a look. In the test I'll drop the manual assignment. Instead I'll set IMSENDER before the dialog is built, then assert that txtBoxPeople shows "91230902,91230903" and that IMSENDER is now "". The rest of the send flow stays as it is.